The wave manager can now replace the selected cycle with wave records built elsewhere, for example cycles a user picks to overlay, but the standard wave data collection cannot take such records as its profile. Copying a collection also needs care: the same record sits in several of its lists, and a copy must keep that sharing without touching the original. The standard collection should accept a ready-made list of records as its single profile and show it at the current scale. It should give an independent deep copy, and it should refuse life data, which another collection handles.

The wave manager builds a fresh CWaveDataCollection, sets Multiple, NormalData, RestData and IsCurrent, and passes it a list of already-built IWaveData records. CWaveDataCollection keeps ten parallel lists: normal, not-rest, high-speed and "all" variants, each for profile 1 and profile 2. GetUpdateWaveData always returns the joined list with rests and high-speed waves. So taking records from outside means sorting them into those lists myself, in the same shape the file-loading path would produce.

In the new SetData I first call ClearProfile. I expect it to empty every profile list, but that still needs a look. Then I sort each record: high-speed records go to m_HsWaveData1Profile. Everything else goes to m_WaveData1Profile, and also to the not-rest list unless IsRest is true. The "all" lists are normal followed by high-speed, and the all-not-rest list is normal-not-rest followed by high-speed. A high-speed record that also says IsRest still lands in the not-rest lists, because the rest check only runs on the normal branch. The joined lists also come out grouped, not in the caller's original interleaving. That seems fine as long as drawing relies on sample positions, not list order, which I should confirm. An empty input simply yields empty lists.

There is only one profile here, so the profile 2 lists mirror profile 1 with the same record objects, not copies. That lets scaling or edits through either side stay consistent. Finally UpdateWaveData applies the current scale to the freshly loaded records. The life-data overload of SetData belongs to CWaveDataCollectionLife, so here it throws NotSupportedException, matching the manager's life SetCurrent.

The shared objects are what make Clone delicate. Cloning each list item by item would turn one record into several independent copies, so edits in the copy would stop propagating between lists. It would also multiply memory. Instead I keep a dictionary from original record to its clone and fill every destination list through it, so each record is cloned once and the copy has the same sharing as the source. The dictionary uses IWaveData's equality. If some record type overrides Equals, distinct records could collapse into one, so I need to check that they use reference identity. The overlap info is cloned too, so changing overlay settings on the copy leaves the source display alone. Name, IsCurrent, profile name, categories, condition, Multiple, NormalData and RestData are copied across. I should also review whether any other collection state needs carrying over.

Beyond this file, the manager gains the matching SetCurrent overloads. The wave helper gets a life-creation entry that is not implemented yet, and a dialog lists the project's cycles for overlap selection. The abstract base probably has to declare SetData and Clone so these overrides compile; that needs confirming.

A test should feed SetData a mix of normal, rest and high-speed records. It should check each list's contents and order, and that the profile 2 lists hold the very same objects. For Clone, every record in the copy should differ from the original, and one record should appear as a single shared object across the copy's lists. Changing the copy's overlap info must leave the source unchanged, and the life overload must throw.